When an R4 profile is missing its Word or Template registry subkeys, the R4 option transcription breaks partway. The options converted after that point, such as the mail/FTP send interval, never make it into the new settings. A profile without those subkeys should still convert cleanly, and the later options should come across intact.

Right now the updater opens the "Word" subkey and right away calls OpenSubKey on the result for the configured word software. It also opens "Template" and calls GetValue("EntryCount", 0) on it without checking. When either key is absent, OpenSubKey returns null and the next call throws. Transcription then stops, and sections like the send/receive intervals are never read. I'll guard each of these. If Word or its software subkey is missing, the FilePath value stays null. If Template is missing, the entry count is 0, so no template entries are read. I prefer this to catching the exception around the whole section, because it keeps the rest of that section's values. While I'm here I'll close the registry keys these routines open, since they are currently left open.

The test writes an R4 profile with neither key and sets SendTime to 30 under DownLoad\Documents. It runs the transcription and checks that uiSendIntervalInterval comes out as 30. That proves the later send/receive conversion still runs.